After a document is archived into the DMS, Word keeps it open from its original location. The user holds the lock on it as a checked-out DMS document, but it does not sit in the checkout folder that opening a DMS document from the archive uses. Code that finds a DMS document by the checkout folder its file lies in therefore does not recognise a freshly archived one. An archived document should land in its DMS document's checkout folder, like any other checked-out document, with the temporary files of the archiving cleaned up.

When archiving succeeds, the workflow locks the DMS document via DocumentHandler.LockDocument, logs the holder and calls TakeIn. The Office document stays wherever it was. Checkout elsewhere builds a folder from Files.GetOiTemporaryPath(), CheckoutFolderName and the XHDOC, creates it, and exports the subdocument there. There is also a helper that recovers the XHDOC from a file's checkout folder and returns null for a file elsewhere, so an archived document counts as "elsewhere" even though it is checked out.

Instead of copying the folder computation, I'll pull it into one private static CheckoutFolder(xhDoc) that combines the path and creates the directory. Then both the open-from-archive path and the archiving path share it and cannot drift apart. After locking, I save the document through documentAdapter.SaveAs into that folder. The file name is the file name part of UseCaseData.SaveAsFullName, and documentAdapter.HasMacros is passed so a macro document keeps its format. Next I delete the temporary files with Files.DeleteTemporaryFiles(files), and only then call TakeIn, so TakeIn sees the document at its new path. The save has to come after the lock, and the XHDOC has to be known by then, which it is through oiDocument.DmsDocument.XhDoc. If the folder already exists from an earlier checkout, CreateDirectory does nothing and SaveAs overwrites the file.

A test should archive a Word document through the ribbon and then check several things. Resolving the archived document from the name of the folder the Word document now lies in must work. The index values should be mapped. The archived content should equal the original bytes. The lock holder should be the logged-in user. The custom properties should carry the index values.